Two DNS lookups drop usable answers. When the primary name server resolves to several addresses, the lookup returns null instead of an address. When several mail exchangers share a preference, only the last one is kept. Callers need every usable answer: the first address, and all mail hosts, with ties kept in answer order.

The name-server lookup gets arrIPs from Manager.GetANAME. It bails out when the length is anything but 1, so a multi-homed server looks the same as one that doesn't resolve. The fix is to return null only when the array is empty and otherwise parse arrIPs[0]. A test should cover zero, one and several addresses. It should also check that a non-null server name still comes back as an address, not null.

In the MX loop, arr is keyed by nPref, so a later host with the same preference overwrites an earlier one. I still want keys to sort by preference, so I'll make a composite key: the preference shifted into the high 32 bits of a long, plus the loop index i. Ties then fall into answer order. This is better than switching to a list and sorting it, because the ordering arr probably gives stays as it is. arr's key type has to accept a long, which needs a check. The test case is 10 a, 10 b, 20 c, which should give [a, b, c].